The message shims that call into the platform's internal message queue by reflection fail whenever the message structure keeps its fields non-public. Reading a message from the queue, putting a message back, and building a new message all look up the hwnd, message, wParam, lParam and time fields by name. Those lookups only find public fields, so on such a runtime they come back empty and the shim throws a null reference instead of delivering the message. The shims should work whether those fields are public or not, so hosted modules keep receiving and reposting window messages.

Right now every place that touches a message object goes through msg_type.GetField(name) with no binding flags. That overload only returns public fields. The peek/get path copies hwnd, message, wParam, lParam and time out of the object the queue filled into lpMsg. The post path compares last_msg's fields with the arguments to decide whether to send the saved message back whole. NewMsg sets hwnd, message, wParam and lParam on a fresh instance. If the runtime's message struct declares those fields as internal, which is probably the case for the type we reach through xplatui, each GetField returns null and the following GetValue or SetValue throws. The reflection on xplatui itself already passes Static, NonPublic and Public to GetMethod, so the field side is the odd one out.

The cause is just the lookup visibility. I want one small private helper beside Method and Call that asks msg_type for an instance field with both NonPublic and Public. Every existing field access then goes through it. This keeps public fields working exactly as before while also finding internal ones. The alternative the code half-suggests is to add the flags inline at each of the many call sites. But the post-path condition is already one very long line, and repeating the flags there makes it worse and makes it easy to miss one. Caching the FieldInfo objects in static fields is another option. It would save repeated lookups, but msg_type is resolved at runtime and may be null. I'd rather not add ordering questions around static initialisation for a cost that is minor next to the method invocation.

Some edge cases stay as they are. The helper still dereferences msg_type, so it relies on callers having a non-null type. NewMsg checks msg_type and msg_enum before touching fields. The compare in the post path only evaluates Field calls when last_msg is non-null, and last_msg only exists if a message object was created, so msg_type is set there too. If a field name simply does not exist on some runtime, the helper still returns null and we still throw. The change fixes visibility, not renamed fields. The casts stay unchanged: IntPtr for hwnd, wParam and lParam, Convert.ToInt32 for the enum-typed message, and uint for time.

Nothing else in this file should need to change, because every field read and write is routed through the helper. It's probably worth a quick look at other reflective helpers in the project to see whether they reach into the same struct with plain GetField.

For tests, the host-driven tests that run the hosted module against the module API leave StretchForm's dialog out, so they do not exercise the message shims. What I'd want pinned down is that a message built by NewMsg can be read back through the get path with hwnd, message, wParam and lParam intact. I'd also want to check that posting back the message just taken reuses it rather than building a new one.